When the material vehicle for synthesis carries decoration parts, the game shows the "All decoration parts will be destroyed" warning. Choosing Ignore then starts synthesis at once. The player never sees the usual "do you want to synthesize" confirmation. The same-level requirement for a class-up is also never checked. After Ignore, the player should still reach the normal final confirmation, and Cancel there should send nothing. The class-up check should apply whether or not decorations are present.

In OnClickSynthesisButton the decoration check sits right after the room-for-parts check. If mtrStock.DecorationPartsCount() is non-zero, it opens a MessageBox whose Ignore callback is Execute itself, then returns. Anything that comes after it never runs for a decorated material. That includes the class-up rule (a base level that is a multiple of 20 needs a material of exactly the same level) and the final askMessage confirmation. The comment above the block even admits these are skipped. So a decorated material can promote without matching levels and starts with no last chance to back out.

I want to move the decoration block below the class-up check and below the line that creates askMessage from the "do_you_want_to_synthesize" key. Its Ignore callback will then open the same final confirmation box, whose yes runs Execute, instead of running Execute directly. Cancel on either box stays a no-op. I'm choosing to chain the boxes rather than tracking some flag and re-entering OnClickSynthesisButton. Chaining keeps every check in one pass, and the warning becomes just an extra step before the normal prompt. The undecorated path is unchanged, and the summary comment on the method needs updating to match the new order.

A test should use a material with a paint item in a slot. It should confirm the warning text appears first and that Ignore brings up "Synthesize these vehicles?". It should also check that choosing no there leaves no boxes open, keeps the processing board inactive, leaves the material car in the account with gold untouched, and raises no exceptions.